The per-frame process methods in the game screens compare input results against a local boolean that is always true, such as flag2, YES or start_chk, and pass that same local into sound calls. It reads as if the value could change, which it never does, and it clutters the logic. Behaviour should stay exactly the same but read plainly.

In Game1Code.process, a local flag2 is set to true and never reassigned. It is used in two ways. It is compared for equality with mainProcessCode.checkInput(10000140), and it is passed as the second argument to SoundCode.playSE for sounds 17, 13 and 14. Since the comparison is always against true, the check is just a bool test. So the condition can be the call itself, and the sound calls can take a literal true, as many other call sites already do. This changes nothing at runtime. The local num stays, because it is still used to index parts.

The same pattern appears in the other screen controllers. In Game0Code, flag2 is compared with checkInput and hitCheck results. IntroCode uses YES, including against the fields popupNewGame and popupLoop, which I can test directly as bools. Another controller uses start_chk, including with checkDownInput. ResourceCode has an always-true n plus unused locals (i, j, check_flag) that I'll drop. The only thing to watch is that each removed local really is never reassigned; this needs a look in each method before I delete it. This is a refactor, so a test should confirm that input handling and the sounds played on each screen behave exactly as before.